The routine that fills a control with the units of a unit family is written for combo boxes only. The unit routines are being shared between the viewer and the main program, and the shared loaders take any Windows Forms control, not just a combo box. The time, mass and other loaders in this module still call the combo-only routine. They should use the general routine instead, so the code builds against it and each loader fills its box with the same unit family it does today.

Each loader here calls LoadUnitsInCombo with a fixed UnitFamily index. Load_Time_Inverse_Units passes 39, Load_Time_Long_Units 35, Load_Mass_Units 28, and the other loaders in this module pass 38, 24, 27 and 29. The comment at the top ties these numbers to the settings writers, which only cover indices 0 to 40. The loader routine is now LoadUnitsInControl, taking a general control, so the new shared piece can load units into any control. The shared piece and the other units file already call it by that name. If this module keeps calling the old name, it either fails to build or keeps a second entry point that does the same job.

I could keep LoadUnitsInCombo as a thin wrapper that forwards to the new routine and leave this file alone. But then two names do one job, and the next reader has to work out which one is meant. Renaming the call sites is simpler. I keep every family index exactly as it is, so each combo gets the same family as before and every number stays within 0 to 40. The comment names the routine, so it has to change with the calls. Otherwise it points at a name that no longer exists.

The loaders still take AFTComboBox, mostly ByRef. I probably need to confirm that AFTComboBox derives from a Windows Forms control and that passing it to a Control parameter behaves the same for ByRef callers. Any other callers of the old name elsewhere in the project still need a search. A test should load each of these combos and check that it lists the same units, in the same family, as before.